While the test-selection walk is running, an unsubscribe on another thread can clear OnQuestion or OnMethodFound between the null check and the call. That throws a NullReferenceException and breaks test selection. Raising these events must not fail when handlers detach concurrently.

The tree walk currently raises OnQuestion and OnMethodFound by checking each event field against null and then invoking that same field. If another thread removes the last handler between the check and the call, the field is read again as null and the invocation throws. The fix I choose is to read each delegate into a local of its type (QuestionHandler and MethodFoundHandler), test the local, and invoke the local. Delegates are immutable, so the copy remains callable even if the field changes afterwards. Locking around subscription and invocation would also work, but it is heavier and could deadlock if a handler calls back into this class.

The local copy keeps the existing ref replyIndex and ref bAbort semantics, and the validation of replyIndex against node.Children.Count is unchanged. A handler that was just removed may still receive one last call, which is normal for events raised this way. Other places in the project probably raise events with the same check-then-call pattern and need a look. A test should detach a handler concurrently and confirm that no exception escapes, and confirm that the answers still flow as before.